The EDS name-building code casts the vendor code, product type and product code to int before hex formatting, while the revision fields next to them are formatted without a cast. The casts look unneeded and make the lines read unevenly. I want the code tidied so all five fields are formatted alike, with the generated names staying exactly the same.

Each of VendCode, ProdType and ProdCode goes through Convert.ToString with base 16, is padded to four digits with '0', and is upper-cased. MajRev and MinRev take the same path with no cast. The explicit (int) only matters if dropping it would make the compiler pick a different Convert.ToString overload. The comment above these lines talks about a negative int giving eight digits, so these fields are probably int already, or a type that widens to int as its best match. In that case the cast does nothing and I can drop it. I still need to check the declared types on edsDevice. If any of them turned out to be long, the result would change: a negative value would print sixteen hex digits instead of eight.

This is the same cleanup of redundant casts going on elsewhere in the codebase, so I am keeping it narrow and leaving the padding, casing and the comment alone. A test should build names for a few sample devices, including a value above 0xFFFF, and check that the output strings match what the code produces today.